Two histories with a null author compare equal even when their times differ, and any hash collision also makes distinct histories equal. Comparing with null throws. Sync equality and conflict detection depend on this, so a history should equal another only when its author, time and updates all match.

Right now SxHistory.Equals only compares GetHashCode() with obj.GetHashCode(). That fails in two ways: a null argument throws, and any XOR collision counts as a match. GetHashCode makes it worse. When by is null, the line that should fold in the time XORs hash with itself instead, so the hash stays 0 plus the updates, and the time is dropped. Two authorless histories with different times then look the same to anything that compares sync state.

I'll make Equals compare the fields directly. It casts with as SxHistory, returns false for null or another type, then compares by, when and updates. Updates are compared in order with SequenceEqual, which relies on SxUpdate.Equals, so that method needs the same field-based fix. The hash should always XOR in when.GetHashCode(). XOR ignores order, but that is fine: equal histories still get equal hashes.

The same hash-only equality sits in SxSync, SseItem and RssItem, so I'll fix those together. SxSync.Clone also drops noConflicts, so a clone would no longer equal its source until it copies that field. Tests should cover these cases:
- two authorless histories with different times are not equal
- Equals(null) returns false
- a cloned item equals its original
- the conflict-detection expectation that relied on the old collision now flips